When an AI speech exchange is taken from the pending queue, it is dequeued but never spoken, so the player hears nothing. Also, when a change exchange's phrases are appended to the combined initial and response text, they run into the preceding text with no " - " separator, unlike the other appended phrases. Queued exchanges should be spoken and the combined text should read correctly.

At the point where the code takes `PendingAISpeechExch[0]` into `se` and removes it from the list, nothing hands it to `exchangeSpeaker`. The item leaves the queue silently. The fix is to call `exchangeSpeaker.Speak(se)` right after the removal, inside the same block, so the call only runs when an item was actually taken. I still need to check that nothing further down the method also speaks `se`, because that would make the exchange play twice.

In the combining code, the `fChng1` response phrase is already appended to `sNDR` with a leading " - ". The `seChange.InitialPhrase` and `ResponsePhrase` appends have no separator, so the words run together. I will prefix both with " - " the same way. The response side already strips embedded " - " before appending, so the new separator should not double up there. A test should check that a dequeued exchange reaches the speaker exactly once. It should also check that the combined `sNDA`/`sNDR` strings keep a " - " between the earlier text and the change phrases.